The export of a plant with several local-bus devices on the same line needs checking and fixing. Two F411 actuators can share level 4, interface 7, next to an F454 multi-object device with diagnostics at interface 8. The CSV must list the local-bus rows in a stable order: by interface address, then actuator value. The text export must write the "Bus Locale: Livello 4, Indirizzo 7" heading only once. Today the thermoregulation part of a device can add a local-bus heading of its own. That makes the report repeat a line and misstate the plant to whoever reads it.

The existing test covers three items: two private-riser actuators (10 and 2) and one local-bus device at level 4, interface 7, actuator 4. It checks only that environments come in text order and that the local bus comes by line. It says nothing about two devices sharing one line and address. It also says nothing about a multi-object device whose configuration carries a `DIAGNOSTIC` block with `VIRTUAL_CONF` and an `OBJECT_REF_LIST`, which, per the new test comment, is a device with a thermoregulation part. I need to look at how the TXT export builds its headings. It probably writes the local-bus heading per part rather than per distinct line and address, so a second part or second device re-emits it.

I plan to extend the existing test, not write a separate one, because the plant it builds is the right base. I add an F454 "Multi" at interface 8 with one referenced object (actuator 4). I also add a plain F411 at interface 7 with actuator 6. Then I export the same plant string twice: to CSV, as before, and to text through `ExportHelper.ExportTXT` on `Plants.Document(plant)`. For the CSV I expect three local-bus rows ordered interface 7/actuator 4, then 7/6, then 8/4. After those come two rows whose projected fields (3–6 and 8) are all empty. Those rows probably come from the extra parts of the multi-object device. I will confirm that before I pin them, because I do not want to freeze an accidental row.

For the text side I read the temp file as `Encoding.Unicode`. That is the encoding I expect the exporter to write, and I will check it in `ExportTXT`. Then I assert a single regex match of "Bus Locale: Livello 4, Indirizzo 7". I match that exact string and no looser pattern, because address 8 legitimately gets its own heading. The point is that two devices on address 7, plus whatever the thermoregulation part emits, yield exactly one heading.

In the export code, the fix probably lives where headings are emitted: track the last written line and address, and skip the heading for the thermoregulation part. I will leave the CSV column layout alone, since the existing three expected rows must stay unchanged. Any ordering change must keep the private-riser rows in their current text order.